When a PDF statement run covers several customers, every customer's "Outstanding Balance" row shows the same figures. Those figures are report-level totals, not that customer's own balance, so a customer's PDF can state an amount they don't owe. Each customer's outstanding-balance row, including the debit/credit split and the bold total, should reflect that customer's own statement total.

In the statement table's "Outstanding Balance" row, the debit and credit cells are derived from statementData.DetailedClosingBalance. A negative value goes to debit as its absolute value, and a positive value goes to credit. The bold final cell prints statementData.OutstandingBalance. The surrounding comment even says these come from report-level totals rather than the individual statement. Since this row is rendered per customer statement (stmt), every customer gets the same aggregate numbers, and that is the bug.

The fix is to drive all three cells from stmt.TotalDue. I keep the same sign-based split and formatting through FormatBackendAmount, and I update the comment to match. With a single source, the debit/credit split and the total can no longer disagree with each other. A zero total puts 0 in both columns.

Any summary block further down that reads statementData may have the same issue and still needs a look. A test should render a multi-customer report with one negative and one positive TotalDue. It should assert that each customer's row shows its own split and total, not the aggregate.